In the C++ file selection dialog, the tree should group files under their folders, as a real folder tree. Omitting a source file should also omit its matching header, and every other file, including ones in subfolders, should still be converted. Today the tree lists every file flat under the root, so the dialog cannot be trusted to set up the conversion correctly.

Today FileTreeHelper builds its own tree. It adds a single root node for the root folder and puts every file straight under it as a child. Each child's text is the path relative to the root, and its Tag holds the full path. FindFile only scans the direct children of the given folder node, or of the root. So "sub/two.cpp" is never a real folder node, and the form's per-folder logic for finding a header next to the selected source probably gets a flat list that doesn't match what it expects. There also seems to be an existing FileTree class that already keys folders by FullPath. Rather than teach this helper about folders, I will make FileTreeHelper derive from FileTree. It keeps the members frmCPPFileSelection calls (ItemNames, GetFiles, RemoveSelectedFile, FindFile) as thin forwards. That way the folder logic lives in one place.

One catch: FileTree keys folders by FullPath, so the TreeView's PathSeparator must be set to the platform's directory separator before the base class fills the tree. I still need to check that the rest of the form handles nested nodes when it collects files.

The test will use one.cpp, one.h and sub/two.cpp. It selects the root-level "one.cpp" node, then runs the omit and continue handlers. It checks three things: conversion continues, only sub/two.cpp is included, and the omitted list is one.cpp followed by one.h.